The Update Firmware window only lists devices that have reported their software and hardware versions, and nothing asks them to report. When the window opens, every online device should be asked for its version so it shows up and can be selected for upgrade.

The order class builds unicast query packets by bumping Syspara_Struct.PktCnt and wrapping RS485Heard_Struct.SendUnicasttData in a Data_Return with the device address, the packet counter and a 1000 timeout. I need one more such builder that sends O_APPMSG_UPGRADE_SYSINFO with an empty payload. The reply, O_UPGRADE_SENDSYSINFO, probably already reaches CmdProcess and AddOneDevice, but that still needs a look. I follow the pattern of the existing query builders and do not hand-build bytes in the window. That keeps addressing, numbering and CRC in one place.

The window constructor walks dtDevicesList and queues a query through sendFun.EnqueueTask for each row whose IsOnline is true. It takes the address as the row index plus one, which assumes rows are in address order; I should confirm that. Offline devices are skipped, so a timeout can't hang on them. A test should pin down that the header address and Cmd 0x03 are right. It should also check that PktCnt is one past its prior value, that it matches the task, and that the CRC validates.